Callers of the explorer tree grid have no simple way to get the top-level items. Today they must cast the data store themselves, which fails while no store is set. They need the top-level collection, empty when there is no data. Separately, the context-menu code still expects the old map-control interface and has to use the current one.

At present, code that wants the top-level rows does its own `DataStore as TreeGridItemCollection`. `CollapseAllFirstLevelItems` shows the pattern: it runs a foreach straight over that cast, so a missing or differently typed store throws a NullReferenceException. I want one accessor, `Root()`, that returns the cast when it works and otherwise a fresh empty `TreeGridItemCollection`, so callers can iterate without null checks. I keep it a method instead of a property because it can hand back a new, unattached collection on each call. That means callers must not add to the result and expect it to reach the grid. A test should check both cases: it returns the live collection when one is set, and an empty one when none is.

In the context-menu handler, the result of `PerformCommand(...GetIMapControlQvx1)` is cast to `IMapControlLanravia1`. I switch the declared type and the cast to `IMapControlQvx1`, which matches the command name. The `?.` on the active instance can still produce a null `abstractMap`, and the next line still dereferences it. The surrounding catch still handles that. Other call sites that use the old interface name probably need the same change.